When an existing, stored listing is opened for editing, its payment, return policy and shipping profile sections come up without the seller's profiles loaded for that listing's site, seller account and category, so the profiles the listing was saved with are not shown as selected. A new listing works, because the profiles are read when the site and category are set. Stored listings should behave the same way: on opening, the seller's profiles should be read for the listing's site, seller and category, and the saved profiles should appear selected.

Right now, when the view model finishes loading and _drListing is null, SetSiteAndCategory runs. It pushes site and category into every section, calls SetListingCompatibilities, and then calls SetSiteAndUser on the payment and return policy profile view models and SetSiteAndUserAndCurrency on the shipping profile view model. When a stored listing is loaded, the else branch calls only SetListingCompatibilities with the selected site, category and the row. The sections took their site and category from the row, but the seller's profiles are never read for that context. So the profile lists stay empty, or hold something unrelated, and the stored profile cannot be shown as selected.

I'll move the three profile calls into a private helper, SetSellerProfiles(site, eBayUserID, categoryID). SetSiteAndCategory will use it in place of the inline calls, and the stored-listing branch will call it right after SetListingCompatibilities. For that branch I pass the site and eBayUserID from SelectSiteAndSellerAccountViewModelObj and the category ID from SelectCategoryViewModelObj. I don't want to call SetSiteAndCategory for stored listings, because it resets every section to the site and category defaults and would overwrite what came from the row. The helper keeps the two paths from drifting apart and reads the currency from SelectFormatAndPricingViewModelObj.SelectedCurrency at call time. For a stored listing that currency should already be loaded from the row, which I should confirm. I'm relying on each profile view model re-selecting the profile it already holds after re-reading, and that needs a look in those classes. I'll extend the comment above the branch to explain why the stored path also reads profiles.

Unlike SetSiteAndCategory, the stored path has no try/catch around it, so a failure while reading profiles would propagate instead of setting Message. I should check what wraps that code. A test should open a stored listing that has saved payment, return and shipping profiles and check that each section lists the seller's profiles and has the saved one selected. The new-listing path should still load profiles as before.